The service manager code names its per-unit client variables `SMC` wherever it creates, iterates over or unsubscribes ServiceManagementClient and ServiceFileReaderClient instances. The abbreviation is uppercase like a type or constant, does not match the `client` wording used by the event handlers, and is also applied to file-reader clients, which are not management clients at all. This makes the start, stop, pause and resume paths harder to read. The local variables and loop variables there should get a clear, consistent name. Behaviour must stay exactly as it is: same subscriptions, same order, same list handling.

In this file each operation that talks to dental units follows one pattern. It loops over the devices, creates a client, adds it to m_Clients or m_ClientsFileReader, wires up the event handlers and then starts an async call. The network paths and the SD-card paths both do this. The loops in the stop, pause and resume live-log methods also walk m_Clients. Every one of these locals is called `SMC`. That includes the ServiceFileReaderClient instances in the service-data and CAN-log/service-data readers, and the cast of `sender` in Client_GetCanLogAndServiceDataFilesCompleted. The handlers they attach are already called Client_TaskStateChanged, Client_UnitConfigurationUpdated and so on, so the code reads as if the variable and the handlers describe different things.

The cause is only naming. `SMC` is an all-caps acronym, which in C# looks like a constant or a type. It stands for ServiceManagementClient, so it is also wrong for the file-reader case. I will rename every such local to `client`. That matches the Client_ prefix on the handlers, and it is neutral enough to fit both client types. I considered type-specific names such as `managementClient` and `readerClient`. I decided against them: each scope holds one client, the declared type is on the same line, and one plain name keeps the near-identical blocks easy to compare. In ResumeLiveLog the extra local is already `lastClient`, so `client` for the loop variable sits well beside it.

The rename must change no behaviour. Handler subscriptions keep their order, so every handler is still attached before the async call starts, which the comment there depends on. The ToArray() copy in the stop loop stays. It exists because completed stops remove clients from m_Clients during the loop. The pause and resume loops still walk m_Clients directly. In the completion handler, the `as` cast, the null check, the three unsubscriptions and the removal from m_ClientsFileReader stay as they are, with only the variable renamed.

I need to watch for name clashes. None of these methods should already declare a `client` local or parameter in an enclosing scope, because C# rejects that shadowing. The handler parameter is `sender`, so the cast in the completion handler is fine. Some handlers keep a lowercase `client_` prefix, such as client_GetCanLogFilesProgressChanged and client_ServiceProtocolsUpdated. Those are method names, a different kind of identifier, so they do not clash with a local `client`. Renaming them would be a separate cleanup. I will also check that nothing else in the file still refers to `SMC`, for example in the bodies I am not editing.

This fits the wider naming cleanup in neighbouring files. There, other unclear locals such as `intInstalled`, `cnnRow` and `valuesRow` get descriptive names, and `_tempPercentage` becomes m_LastFilesPercent to follow the m_ convention. Those files stand on their own, and nothing here depends on them. The only thing to confirm is that the project still compiles once every occurrence is renamed.

Because nothing changes at runtime, there is no new behaviour for a test to pin down. The useful checks are that the build succeeds and that existing tests of the start and stop sequences still pass. Those tests should cover the handlers being attached before the async start, clients being added to and removed from their lists, and the "last reader saves the result once" path in the CAN-log/service-data completion. If such tests are missing, one that starts two fake units and checks the completion fires exactly once would guard against an accidental change in the unsubscribe or remove logic.